Several test classes each carry their own private copy of the helper that waits for a dialog to appear, fills it in and clicks its button. The copies have already drifted apart in what they support. One shared version is wanted, so dialog-answering behaves the same in every test and is fixed in one place.

Today GraphAnalyzeJobsTests has a private shared Answer(Of T As Form) that starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible T, optionally matching a type name. Once it finds one, it disposes the timer, runs the fill action and clicks the named button, which defaults to "OK_Button". DialogsInputTests has a narrower copy with no button or type parameters. I want to move the fuller version, as Answer, into the TestSupport module. That way both classes, and probably others, can call it unqualified and keep their existing call sites.

I keep the richer signature rather than the simple one. Its optional parameters default to the old behaviour, so the calls in DialogsInputTests compile and work unchanged. I still need to check whether any other test class has its own Answer that would shadow or clash with the shared one. No new test is needed. The existing dialog tests in both classes should pass as before, which confirms that the shared helper behaves like the copies it replaces.